The ending tests stop at surface facts. The true-ending test only checks that the staff roll object carries its manager component, which proves it was spawned but says nothing about what the player sees when the credits start. I want it to check the opening state: the first background is up, the later backgrounds are not, and neither ending logo is showing yet, since these come in one at a time as the roll plays. The ending and stage tests also each end with a manual error check that no longer belongs there and should be dropped.

Right now each test in this class plays a stage or an ending through `Go` or `p.Do` and asserts on the scene name and on PlayerPrefs keys such as ClearBadEnd1 or ClearTrueEnd. Most of them finish with `p.NoErrors()`. The true-ending test finds the object tagged StaffRoll and asserts only that `roll.GetComponent<StaffRollManager>()` is not null. Later it taps `StaffRoll(Clone):screenComp`, waits 95, and checks that `goTitleBtn` is active. That component assertion passes no matter how the roll starts up, so a staff roll that shows every background, or flashes the logo at once, would still go green.

I mean to replace it with checks on what is visible. For the backgrounds I take goBg1 to goBg4 in order and filter by `roll.transform.FindChild(b).gameObject.activeSelf`. The filter keeps order, so comparing the result with a sequence holding only goBg1 both names the one that is up and fails on any extra. A separate assertion per background would be wordier and would report a failure less clearly. For the logos I use `Play.Shown("MiddleObj/TrueEndLogo")` and `Play.Shown("MiddleObj/TELVOVOLogo")`, the same helper the bad-ending tests use for goBadEndLogo1 to 3, so it stays consistent with the rest of the class. If a background child is missing, `FindChild` returns null and the test throws. That is an acceptable failure, because it means the prefab layout changed. The class must have `System.Linq` in scope for `Where`, and I still need to confirm that.

The trailing `p.NoErrors()` calls come out of every test here, and the same is done in the title and purchase tests. I don't want error checking to depend on each test remembering the call. Before I rely on that, I need to look at how the harness reports errors now and make sure dropping the calls doesn't quietly stop the check. The other assertions in these tests stay as they are: the scene names, iClearStgNum, the StageCreared string, the badge keys, and the later title-button step.

What the new true-end assertions must pin down is the exact first frame of the credits after the last "wait 5". Only goBg1 is active, and neither ending logo is shown. If the roll's timing shifts so that goBg2 is already up at that point, the test should fail. That failure tells me the waits or the roll's pacing moved.